The data access layer now offers a single, consistent set of names for parameter data types and comparison operators. The old overlapping spellings, such as Integer, Text, DateTime, GreaterOrEqual, LessOrEqual, GreaterEqualsThan, LessEqualsThan and Contained, are no longer the names to use. This report data layer still builds its filters and formula parameters with the old names. Every filter must be expressed with the current vocabulary so the module builds against the library as it now stands. The document-type, date-range, party, property and document-number filters must keep selecting the same records.

This data layer builds a DataParameters collection of filters for a document report. It filters on TipoDocumento when it is not Nullo, and on a registration date window from DataRegistrazioneDa to DataRegistrazioneA. It filters on IdAnagrafica against the party table rather than the document table, on CodProprieta when a property is given, and on a Between range of NumeroDocumento. It also passes the PercScontoDecimali formula and runs a count query on ATTUtentiAgentiTesta using the current user. Each of these parameters names a DataType and, for the date filters, an Operator using the older spellings: Integer, Text, DateTime, GreaterOrEqual and LessOrEqual.

The library's enums are being reduced to one name per concept. The neighbouring code shows how many spellings have built up for the same idea. One listino filter uses GreaterEqualsThan and LessEqualsThan, while this file uses GreaterOrEqual and LessOrEqual. That same listino code already uses DataType.String next to DataType.Integer. The agreed names are Int, String, Date, GreatEqual, LessEqual and In. So the fix is mechanical: every call site moves to those names. I map Integer to Int, Text to String, DateTime to Date, GreaterOrEqual to GreatEqual and LessOrEqual to LessEqual. Equal and Between stay as they are. I could keep the old names alive as obsolete aliases in the library, but that keeps the ambiguity the cleanup is meant to remove. Updating the callers keeps one vocabulary across the codebase.

The mapping I need to check most carefully is DateTime to Date on the registration window. If the library binds a Date parameter as date-only, and DataRegistrazione holds a time part, then the upper bound with LessEqual could include or exclude rows differently than before. That would matter most for records registered later on the last day. I still need to look at how the Date type is bound before I treat this as a pure rename. The Between on NumeroDocumento passes a list, numDocCond, and only the type name changes for it. The party filter still targets Entity.AnagraficaTableName, and that stays as it is.

The same renaming has to happen wherever the old names appear. Several other data layers need it: the print and export layer with its IdDoc filters and @UserName and @ItemName parameters, the listino layer including Contained becoming In, and the accounting cost-centre filters. Any remaining file that still uses the old names will fail to build once they are gone, so a full rebuild will find the leftovers.

A test should run this report's filters with each option set. It should cover a specific document type, a from and to registration date with records on the boundary days, a party, a property code, and a document number range. It should confirm the generated conditions and the selected rows match what the report produced before. It should also check that the agent-user count query still returns the same result for a user with and without rows in ATTUtentiAgentiTesta.